The survival timer in InGamePlay_LevelBar keeps minutes in a variable named h and seconds in m, with strings H and M. A comment has to warn readers about this. Rename them to match what they hold, without changing the timer's display or behaviour.

StartTimer increments surviveTime every second. It splits the count into whole minutes (surviveTime / 60) and leftover seconds (surviveTime % 60), pads each to two digits with a leading zero, and writes "MM:SS" to the timer Text only while both parts are below 60. Then it re-invokes itself after 1.0 s. The names h and m suggest hours and minutes, which is why the comment exists. I want to rename them to min and sec and the strings to minText and secText, then shorten the comment since it is no longer needed.

This is a pure rename, so the arithmetic, the padding checks, the under-60 guard and the Invoke call stay identical. The display freezing from 60 minutes on is existing behaviour and I leave it alone. A check should confirm that 125 still shows 02:05 and that the text stops updating once surviveTime reaches 3600. I'm making similar single-letter renames in Dynamite_Times, HealthBar and Player_Diver_Weapons.